Word documents lay out wrongly in several places when loaded. Absolute VML shapes positioned as a percentage of the page, or against the page's left or right edge, land in the wrong spot. A paragraph tab stop that repeats its style's stop at the same position loses its dot leader. Rows after a floating table do not continue below it. A cell's left margin is ignored. Tables next to a square-wrapped picture get their columns resized wrongly. A list linked to a numbering style restarts instead of continuing. All of these should match what Word shows, and each needs a test.

For VML shapes, the page-relative vertical branch computes yPos as the page height plus topPercent. That can never be a fraction of the page. It should be the page height scaled by topPercent, plus the shape's own top margin. The horizontal branches for right and left alignment have a separate bug: they test pictStyle.positionVer to decide whether the frame is the page. That is the vertical frame, so a shape whose vertical position is margin-relative gets measured against the margins horizontally too. I'll test msoPositionRelative3 and msoPositionRelative, the horizontal relations each branch already reads. My test uses three 48pt by 24pt rects: one at mso-top-percent 500 against the page, and one each aligned right and left against the page with vertical relative to the margin. I expect them at y 528, x 752 and x 0.

For tabs, when a paragraph's stops merge into its style's, a stop above the last is appended and one below the first is prepended. A stop exactly at the first position falls through to the walk, and that probably leaves the style's stop ahead of it, so the leader is lost. Changing the prepend test to "not above the first" puts the paragraph's own stop in front. The test gives the style a plain left stop at 2880 and the paragraph a dotted one at the same place. It expects the dots between "a" and "b", with "b" at x 288.

Tables have three problems. First, tcMar reads start, end and right margins but skips LeftMargin, so I'll add that case next to the others. Second, when the running bottom reaches a floating table, the row jumps, but only the floating table's height is added and prevPosY is never moved. The following rows therefore keep their old positions and can sit inside the floating table. The jump should be measured from tableOverLapped.yPos plus the float's height, and prevPosY should be set there so later rows follow on. Third, for square wrapping, tableRight leaves out the paragraph's x, controls.xPrgPos, so the overlap with the picture is wrong. When the picture lies to the right of the table, the overlap also goes negative and widens the columns. I'll add xPrgPos and clamp the overlap at zero before dividing by the column count.

The table test sets up a floating table at tblpY 1440, then a ten-row table, then a cell with a one-inch left margin. It expects F1 at 205, R4 at 174, R5 just under the float at 218, R6 and R9 continuing on from there, and M0 at x 192. A second loop places a 100-pixel picture at page x 600 and at x 300. With the picture at 600 the column line stays at 229. With it at 300 the table's right edge at 362 overlaps by 62, so each column loses 31 and the line moves to 198.

For numbering with numStyleLink, the loader copies the style's levels but records abstractNumId as the loop index j instead of the definition's own AbstractNumberId. Lookups by ID then miss the link, and the counters are not shared. While I'm in that code, level overrides are picked by array position rather than by lvlIndex, so a sparse override list hits the wrong level. I'll use Array.Find on lvlIndex. The test adds a numbering style Outline that points at numId 3, and an abstract definition 5 linked to it through num 6. After the earlier labels, Label(6, 0) should read "VIII.".

Edge cases: a table with no grid columns still divides by zero, but the loop below never runs, so that stays harmless. The clamp only removes the negative case.